The tank game's draw code still sets texture sampling and fade colours in a style that the graphics API we are moving to no longer supports well. The weapon and model passes change individual address-mode fields on sampler 0 one at a time, and several overlays and HUD texts build semi-transparent colours from mixed argument types. All of these should use the newer API's way of expressing them. Textures must still tile the same way, and the blood overlay, the "GAME SAVED" and squadron messages and the "PAUSE..." text must still fade correctly. Alpha values must stay clamped to 0–255.

Each render-state restore block in this file does the same thing before and after the weapon and model draws. It turns off alpha blend and alpha test and turns depth buffering and depth writes on, while changing fields on device.SamplerStates[0] one by one. AddressW becomes Border, and AddressU and AddressV become Wrap. This pattern appears many times: before the "Draw the model" loops over weapon.Meshes, and at the end of several regions. Mutating a sampler's fields in place is what the newer graphics API moves away from. There, sampler state is an immutable object assigned as a whole. The other rendering code is already being moved that way. The shadow render target now takes a mipmap flag and a DepthFormat.Depth24 when it is created.

My plan is to assign the built-in SamplerState.LinearWrap to slot 0 in every one of these blocks. I could build a custom sampler object that reproduces Wrap on U and V and Border on W. That would mean a shared instance for this file plus a border colour nobody uses. The meshes use 2D textures, so I expect the W address mode is never sampled. U and V wrapping is the behaviour that matters, and LinearWrap keeps it. The real difference is filtering. LinearWrap also fixes the filter to linear. These blocks never set a filter, so whatever filter the sampler had before carried over from earlier code. I still need to check whether anything set point or anisotropic filtering on slot 0 and relied on it surviving into these passes. If something did, I will need a dedicated sampler object after all.

Assigning one shared object also changes how state leaks between passes. Before, only the address fields were overwritten, and anything else on sampler 0 persisted. Now the whole sampler is replaced each time, so later code that reads or tweaks SamplerStates[0] sees LinearWrap. I also need to check the surrounding device.RenderState lines. They are still the old render-state style, and they probably need their own conversion to blend, depth-stencil and rasterizer state objects in a follow-up. I am leaving them as they are here so that the sampler change stays easy to review.

The second part concerns the fading colours. The cat-creature overlay and sangretexture2 overlay are drawn across the full window. The "GAME SAVED...", "look for your squadron" and "to finish the mission..." strings and the "PAUSE..." string all build new Color(255, 255, 255, alpha). Only the alpha is cast to byte after MathHelper.Clamp to 0–255. The RGB values are plain int literals. With the constructor set changing between API versions, mixed int and byte arguments risk binding to an unintended overload or not compiling. So I am casting every channel to byte. That makes the call unambiguously the four-byte channel form, and the values stay the same.

The clamp is the edge case I care about. The existing comment says -20 must become 0 and 300 must become 255 before the cast, and that behaviour must not change. The clamp stays, and only the RGB arguments gain casts. The lobby and pause menu zero mAlphaValue13 and mAlphaValue29 according to the comments, so a zero alpha must still make those strings fully transparent.

A test should check that after each restore block, SamplerStates[0] is LinearWrap and that tiled textures on the weapons and tanks still wrap. It should also build the overlay and HUD colours from alpha inputs of -20, 0, 128 and 300, and expect white with alpha 0, 0, 128 and 255. Finally, a visual check of the fade in and out of the pause text and the "game saved" messages would catch any overload mix-up the compiler accepts.